The amount-due details panel inflates its layout and looks up its child views with hard-coded numeric resource ids. Those numbers are generated values that can shift whenever resources are added or regenerated. When they shift, the panel binds to the wrong views or to nothing. It should reference its layout and views by name so it stays correct across resource changes.

The constructor today inflates a layout by the literal 2131492910, attaching it to the panel itself. FindViews then resolves the billing statement layout, the balance container, the balance title, the amount, the description and the make-payment button by literals such as 2131296492 and 2131296988. Those integers only match the generated resource table by accident of build order. After any resource regeneration they can point at a different layout or id. FindView then leaves a field unset or grabs an unrelated view, and binding breaks later in SetupBindings. I'll switch to the generated constants instead: Resource.Layout.amount_due_details_view and the matching Resource.Id names, such as balance_container and make_payment_button. The compiler then checks that they exist.

The same literal pattern appears in other views, view holders, fragments and button base classes. Those files should be converted together so the project is consistent. I need to confirm that each named id really exists in the relevant layout XML. One name to check is billingStatmentLayout, whose spelling is unusual. A test should inflate the panel and assert that every field FindViews fills is non-null and of the expected type.